The comparison logic in IntercomState's CompareTo(object, IComparer) is cluttered with redundant casts through System.Object before casting to IntercomState. I'd like it cleaned up so it reads plainly and is easier to review, with its comparison behaviour unchanged.

In CompareTo(object obj, IComparer comp), the parameter obj is already typed as object. Every time the method converts it, it first casts it to global::System.Object and then to IntercomState. That happens three times: in the local intercomState assignment, in the null check inside the `this != null` branch, and in the null check of the else-if. The inner cast to System.Object does nothing. It only makes an already dense method harder to read.

I'm dropping the intermediate cast and casting obj straight to IntercomState. That produces the same reference conversion, so null handling, the resulting return values, and the tag comparison between _tag and intercomState._tag all stay as they are. I considered reusing intercomState in the null checks instead of casting again. I'm keeping the repeated casts for now to limit this to a readability edit. No other code has to change. Existing comparison tests, if there are any, should still pass. Useful cases are a null obj and a non-null obj with both lower and higher tags.